Combo banners are gated on comparing the current destroy mode against a win-condition value, so whether they appear depends on the level goal rather than on how pieces are being cleared. They should show during ordinary play, and still not while the board is clearing.

The banner check tests `LuaHelper.GetDataManager().NowDesType == WINCONDITIONTYPE.Jewel`. Elsewhere `NowDesType` is read as the current destroy mode: the reshuffle coroutine checks it for default destroy mode. So this comparison puts a destroy-mode value against a win-condition enum. That is probably a mismatch, or at best only lines up by accident for jewel-goal levels. I'm moving the destroy-mode checks to `DESTROY_TYPE.NONE`, and the reshuffle check moves with them, so both agree on what "ordinary play" means. I'll rewrite the comment to say the same.

I considered looking up the level's win condition separately to keep the jewel-only behaviour. But nothing in the banner path suggests banners belong to one goal type, and a skill destroy mode should suppress them anyway.

Some behaviour stays as it is:
- The empty-path early return still resets `ComboNumber`.
- `mbIsClearan` still blocks banners.
- The 2-second sound throttle is untouched.

I'm also adding a `Utils = Framework.Utils` alias. With the new files pulling in `Framework.Utils`, bare `Utils` references here probably need a single clear target, though this still needs a look.

Tests should cover three cases:
- A banner appears in `NONE` mode.
- No banner appears in any other destroy mode.
- No banner appears while clearing.